The network P2P setup view no longer builds: its calls that show or hide the P2P port row do not match the current visibility helper. The view should compile again and still hide the port row for server type 2 and show it, with the port number, otherwise.

When loading the P2P configs, the view hides P2PPortGrid and returns early if _nP2PServerType is 2. Otherwise it shows the grid, writes _nP2PPort into P2PPortText, and dims the row when P2P is off. Both visibility calls pass a named argument, isUIOpacityAnimation: false, to DialogHelper.RefreshUIVisibility. Other views are being fixed at the same time for stale named arguments, such as isEnableOutline becoming bIsEnable. So the helper's parameter list has probably changed, and this name no longer resolves.

I could guess a new name for the animation flag. But no rename for it is visible, so I will pass only the element and the visibility flag, and the helper's own defaults will apply. I still need to check whether those defaults animate opacity, because that would change how the row appears. A test should check that server type 2 hides the row and leaves P2PPortText untouched, and that any other type shows the row with the port text.